In ArchiBaseLine, two methods use throwaway local names: `num` holds the standard scale when the text style is built, and `list2` holds the hide-area list when the base line is split. These names say nothing about what the values are, which makes the scaling and hiding logic harder to follow. Rename them to say what they hold, with no change in behavior.

In the text-style setup, `standardScale` is copied into a local called `num`. That local then decides `Scaling` (true when it is 0.0) and, when non-zero, is passed to `result.Scale`. The comment just above explains that meaning, but the variable name does not carry it. Likewise, in the line-splitting method, `hideAreaList` is copied into `list2`, checked for null (returning just the base line), and then iterated to get each hide line from `BasePoint` and `Vector`. Next to a `list` that holds lines, the name `list2` reads as if it were another line list. I'll rename them to `stdScale` and `hideAreas`.

I'm keeping the local copies rather than reading `standardScale` and `hideAreaList` directly. Those may be properties, and reading once keeps the null check and the loop on the same reference. It also keeps every comparison and call exactly as it is now. Both locals are scoped to their own methods, so nothing else needs to change. Existing tests should still pass unchanged: zero versus non-zero scale should still give the same `Scaling` and size, and a null hide list should still return only the base line.